The purchase document's page layout still uses the reporting builder's old calls: row visibility, the flexible column, the list bands for freight charges and retentions, blank spacing and the closing totals line. The builder's API has moved on, so this source no longer lines up with it and falls out of step with the quote, transfer and supplier payment documents. The purchase sheet should be expressed in the current vocabulary and print exactly as it does today: the same rows, columns, lists and footer. That keeps the inventory documents building and consistent with one another.

The purchase layout builds its header rows with SheetLayout.Row and hides the optional ones (NumeroControl, Bodega, Modificada) through a visibleWhen argument. It builds the lines table by passing SheetLayout.Col values one after another to SheetLayout.Table, and it marks Producto as the flexible column with Flex. The "Recargos" and "Retenciones" lists are bound with group:, and their titles sit in ReportBandKind.GroupHeader bands. The closing "Total ítems / Unidades" line sits in a GroupFooter band. Each title and the footer starts with a bare Space().

The reporting builder has moved to different names. In the transfer layout, rows use When:, columns use Grow:, and Table takes a bracketed collection. Its footer line sits in a ReportFooter band with an explicit Space(1). The supplier payment and quote layouts use lower-case named arguments on Cell and the new names on Pair and Total. So this file is not broken by its own logic. It still speaks the old vocabulary and has to follow the shared one.

I am translating each call, not redesigning anything. Row visibility becomes When:, Flex becomes Grow:, and the nine columns go inside a collection expression. The list bands take list: and no longer group:. The section titles become ListHeader because they head a named list, and GroupHeader probably no longer means that. The totals line belongs once at the end of the document, so I use ReportFooter, as the transfer sheet does for the same text. I could lean on an overload or a default gap for Space, but I will state the gap as Space(2) so the vertical rhythm does not depend on whatever default the builder now has. I still need to check that 2 matches the spacing the bare call gave before.

Several details must survive the rename unchanged. The column widths still add to 1.00 (0.11, 0.27, 0.07, 0.11, 0.07, 0.06, 0.11, 0.09, 0.11), and Producto stays the one growing column, as the comment says. The Recargos and Retenciones cells keep their offsets: amounts start at 0.50 and the last column at 0.67, so the two lists still read as one grid, and the retention concept column still ends at 0.40 where the rate begins. The field keys Codigo, Cantidad, DescuentoPct, IvaPct, Concepto, Valor, Base, Tarifa and IVA do not change. These names must still match the schema. A list with no rows should probably still suppress its header. I need to confirm that ListHeader behaves like the old group header on an empty list, because many purchases have no freight or no retentions.

Other inventory and commercial sources need the same treatment, and the changes touching them show the pattern. Anything else that passes Space() with no argument, group:, or the old enum members will need the same edit. The reporting builder itself, with Row, Col, Table, Band, ListHeader and the Space signature, presumably already carries the new shape. I should also check the tests or golden layouts that reference the purchase sheet.

A test should render the purchase page and check several things. The optional rows disappear when NumeroControl, Bodega or Modificada are empty and appear when they are set. The Recargos and Retenciones headers show only when their lists have rows. The "Total ítems · Unidades" line appears once, after the lines, not per group. The lines-table widths sum to 1.0, with Producto growing. Comparing the output against the previous rendering of a sample purchase would catch any drift in spacing or alignment.